The absorption-gas generator class that holds a heating half and a cooling half builds those two sub-generators, and tags each with its one-way mode, in two places. The public parameterless constructor and the pre-deserialisation hook each carry their own copy of this setup. Copies like this drift apart easily. The wanted outcome is a single definition of how the halves are created and tagged, so that both construction paths always produce identical sub-generators.

Right now the parameterless constructor creates m_Generateur_Thermo_Chauffage and m_Generateur_Thermo_Refroidissement as new RT_Data_Generateur_Thermodynamique_AbsoGaz_NonReversible instances and sets Id_FouGen_Mod to Chauffage and Refroidissement. The [OnDeserializing] method InitialiserAvantDeserialisation repeats the same four statements because the deserialiser does not go through the constructor. The two blocks are identical today, but the fact that the modes are fixed per half lives in two spots. I'll move the block into one private method and call it from both places. I'm not chaining the constructor from the hook: a constructor can't be invoked on an existing instance, and the hook only needs this part. I'll keep the comment about each sub-generator carrying a single mode with the moved code. Sys_Thermo stays unassigned in both paths, as the constructor comment says. The class with the same fields in the RT2012.Entree.Gen namespace gets the same treatment so the two stay aligned.

Behaviour must not change. A test should build an instance with the constructor, and another through a deserialisation round-trip. In both, it should check that both halves are non-null, distinct objects, with Chauffage on the heating half and Refroidissement on the cooling half. The round-trip also needs a check that properties written through the halves survive.